For a free window that crosses midnight, the "free until" time written for a car is wrong. A car arriving at 02:00, with the window 22:00–06:00 and 180 free minutes, should be free until 09:00 that morning, but the note gives a much later time. A car arriving at 21:30, shortly before the window opens, should be free until 00:30, but gets three hours more. Separately, a TCP message template that contains both ;IMAGE; and ;2IMAGE; sends ;IMAGE; through as literal text instead of the first image's bytes. Both mislead the operators and devices that read these outputs.

The free-until calculation has several branches for a window whose Od is later in the day than its Do. When dtNow falls on the morning side, with Od after now and now at or before Do, the code calls dtNow.AddMinutes with Do's minutes since midnight plus FreeHours. That adds Do's time of day to the current clock time instead of to midnight. At 02:00 with Do at 06:00 and 180 free minutes it gives 11:00 rather than 09:00. The cause is that the base is meant to be today's midnight but is now.

I keep dtNow as the base and also subtract its own minutes since midnight in the same AddMinutes call. This keeps the date arithmetic in a single call and the branch's shape as it is. Building a new DateTime from dtNow.Date would also work, but changing only the offset keeps the branch in line with its neighbours. Because the window ends on this morning, the result lands on the same day as now, which is correct.

The other branch covers the case where addDate is earlier than Od and no later than Do. From the nearby comment, addDate is now plus the free time. The branch adds FreeHours to addDate again, so the car gets the free time twice. At 21:30 that gives 03:30 instead of 00:30. The intended meaning is that the window starts during the car's free period, so the free time just runs from now, which is dtNow plus FreeHours. The same calculation appears in a second block further down, probably the fallback for the "ALL" country entry. Both spots need the same two fixes, or a car from a country without its own entry would still get the old times.

In the message builder, the code for ;2IMAGE; first rebuilds msgArray from tcpString and then substitutes the second image. Rebuilding from tcpString throws away the ;IMAGE; replacement that was already made. The fix is to drop that re-encode and substitute into the existing msgArray. The first image's bytes then stay in place no matter which tokens are present.

Tests should fix the midnight case for both a country with its own entry and one that falls back to ALL. With the window 22:00–06:00 and 180 minutes, arriving at 02:00 should give 09:00 the same day, and arriving at 21:30 should give 00:30 the next day. For the message, a template such as "A;IMAGE;B;2IMAGE;C" with a JPEG in both image slots should leave no "IMAGE;" text. The output should start with 'A' followed by the JPEG's first two bytes, FF D8.